Building the block index is fragile. A file whose name has no extension or an empty base name silently ends the whole collection pass. A collection that yields no blocks, or a failed save of the feature files, leaves the progress dialog hanging until the user cancels, and then reports an ordinary cancellation. Rebuilding with fewer blocks leaves old block images behind. Images decoded from byte arrays may break once their stream closes, and the covariance is normalised by the wrong count. Failures should end the build promptly with their own error, distinct from a user cancel.

At the moment the worker thread only ever closes the progress dialog with OK, at the very end of Calculate. Every other exit from Calculate just returns. That covers an empty samplificationList, an exception during saving, and a bad file name in the collection loop. The dialog then stays open until the user presses cancel. When ShowDialog comes back without OK, the caller sets stopEvent, joins the thread and returns KMError 3303, whatever the real cause was. The seven SaveObject calls each write into the same error variable, and none of them is checked, so a failed save of blocks.dat or categories.dat still counts as success.

My plan is to let the worker close the dialog with DialogResult.Abort for the real failures: no blocks were sampled, any save fails, or saving throws. The caller then tells Abort apart from a user cancel and returns a separate code, 3304. I prefer this to having the worker set a failure field that the caller reads. The dialog result already crosses threads through form.Done, and the sibling components make the same change with 3204, 3604 and 3004, so the callers can treat all of them the same way. I chain the saves with || so the first nonzero Code stops the rest. There is little point writing eigenvectors.dat after blocks.dat has failed. The comment above the final Done(OK) needs updating so it no longer claims every early return goes through cancel. Early returns on a stop request still rely on the cancel path, and that is fine, because the user caused them.

The loop over input files uses return when Path.HasExtension fails or the short name is empty. That quietly ends the whole collection, and the dialog stays open until the user cancels. I change it to continue, so only the odd file is skipped.

When a collection succeeds, the earlier build may have written more blocks than this one. Initialize probably counts blocks by probing the numbered images, so leftovers would inflate the count. I start at samplificationList.Count and walk upward. While stale_t.jpg exists in "images", I delete both the _s and _t files, and I stop at the first missing thumbnail. A gap in the old numbering would stop the cleanup early. Still, builds write their files in sequence, so I accept that. The storage calls' error results are ignored here, and that needs a look if delete can fail without removing the file, because the stale file would then stay behind.

In both byte-array decoders the Bitmap comes straight from Image.FromStream on a MemoryStream that is disposed right away. GDI+ needs the stream for the bitmap's whole life, so later use can fail. I load into a temporary Image inside a using block and copy it with new Bitmap(loaded), which owns its pixels.

The covariance loop sums data[k,i]*data[k,j] over the rows but divides by data.Rows. I believe the matrix holds one sample per column, so this is the small Gram form, and dividing by Columns, the sample count, keeps the eigenvalues on the scale of the true covariance. I should confirm that orientation where the matrix is built. Tests should pin several things down. An empty collection returns the abort code rather than hanging. A forced SaveObject failure does the same. A file without an extension is skipped, and the others are still indexed. A second, smaller build leaves no numbered images past its count. A decoded image stays usable after the call returns. The eigenvalues on a small known dataset should match a reference covariance.